The rebill action on the billing form still reads the transaction row's old bill-date and transaction-id properties, which no longer line up with the reshaped row model used elsewhere in billing. The form should validate and collect ids from the current model so rebilling keeps working.

Today the guard refuses to proceed when nothing is selected, or when any row has a BillingStatus below BillMethodSend, a BillDate whose date part equals DateTime.MinValue's, or an empty BillNumber. It also refuses mixed BillTo targets and some multi-row ByGroup cases. After that, it builds invoiceIds from each row's TransactionId. Some sibling billing forms are moving transaction-id reads to an Id member, so this form should probably do the same for its selection type. I would rather point this form at the model's current members than add alias properties that keep two names alive for the same value.

I need to confirm that the row's Date really holds the bill date and not a posting or service date. Otherwise, rows with no bill date could slip past the MinValue check, or valid rows could be blocked. I also need to confirm that Id is the value the rebill call expects. The invoiceIds name is kept even though it holds transaction ids. A test should show that a row with a default date is rejected, and that the ids passed on match the rows' Id values.